The upload helper in Requestor.Application.Core.UploadHelper, along with several views and models, carries using directives for namespaces it never references. This clutters the files, adds noise to reviews and hides real dependencies. The unused imports should go, with behaviour unchanged.

The upload helper imports Requestor.Application.Core.IpTools, Paging, Tickets.Gantt and Domain.Model.SearchFilters.Tickets. As far as I can tell, nothing in the file refers to types from them. What it actually leans on are CsvHelper, the Log and Mime helpers, the interfaces, the domain entities, enumerations and data types, and IoC, so those stay. Dropping the unused imports makes the file's real dependencies readable and probably trims a few dependencies on unrelated subsystems like Gantt. This is part of a wider sweep that also touches the generated view classes and a couple of models.

I prefer removing only the imports I've confirmed unused over a blanket IDE cleanup. A blanket cleanup could strip directives that extension methods need, such as LINQ-style helpers, which would cause compile errors that show up late. The edge case is extension methods or attribute types that resolve only through one of these namespaces. A full build catches those. No new test is needed, because a clean compile and the existing upload tests passing are what matter.